In the model rain save dialog, choosing the option handled as case 20 gives the wrong start times. The list 0, 4, 8, 12, 16, 20 lands in the start minutes, not the start hours, so the offered start hours are wrong. The file picker and the help button should also work the same way as the other SOLNEREX dialogs.

Every other branch of the switch fills validStartHours: 0, 3, …, 21 in one case and 0, 6, 12, 18 for case 30. Case 20 instead writes 0, 4, 8, 12, 16, 20 into validStartMinutes. That is clearly a slip. The values step by four hours, like their neighbours. As it stands, case 20 leaves validStartHours at whatever it held before the switch, and it also corrupts the minute list. The fix is to assign validStartHours. I should check whether validStartMinutes is reset elsewhere for this case. A test should pick case 20 and assert that the offered start hours are exactly those six values, with the minutes unchanged.

While I'm in this window, I'm bringing btnSelectFile_Click and btHilfe_Click in line with the help and file handling the other windows now use. The help button gets HelpIds.ModellregenDialog, like the F1 handler in WndGrundwerte with HelpIds.GrundwerteDialog. I drop the cast from EHelpHtmlNames.gis_modellregendatei_speichern. SelectFile gets the item name "Modellregendatei" and the filter "dat" directly, instead of Messages.Itemname_ModellregenDatei and Globals.SearchFilterModellregenDatei. Whether those two members are still used anywhere else needs a look before deciding whether to keep them.